The test project now has two identical private helpers that count how often a line appears in a log: one in SequenceEditorTests and one in BatchConfigTests. Keep a single copy that both test classes share, so the counting logic cannot drift apart and stays easy to maintain.

SequenceEditorTests has its own static Count(text, line). It splits the text on the line with StringSplitOptions.None and subtracts one from the number of parts. StartWhileOfflineConnectsAndRunsTheRowsToTheEnd uses it to wait until "WM-E1 4.12" shows up twice in the log. BatchConfigTests has the same method as a private static. The only other difference is that it writes StringSplitOptions without the System prefix. Neither class can use the other's copy as things stand.

I'll make the BatchConfigTests version internal static. Then I'll delete the copy in SequenceEditorTests and call BatchConfigTests.Count in the WaitFor predicate. A separate shared helper class would also work, but that is more churn than one small counter needs. Since the two bodies are identical, the wait condition behaves exactly as before, including the count of zero when the line never appears. No new test is needed. The existing sequence editor test still checks the clicked row's answer.